The wire contracts shared between the Kopia agent and the central server have drifted from what the agent now sends and expects. The heartbeat still carries only machine identity, Kopia version, cluster state and stream rows. It should also report the host, per-source status with its schedule, and a daily backup history. Command payloads travel as JSON text nested inside JSON strings and need a second parse. JSON names come out PascalCase. I want the contracts to match the new protocol, serialize camelCase through the shared JSON context, and carry structured payloads, so both sides stay in sync.

This file holds every positional record in the contracts namespace. That includes the enrollment pair and a `HeartbeatRequest` built from `PcName`, `Fqdn`, `OsVersion`, `KopiaVersion` and three trailing defaulted members. Several records rely on that trailing-default trick so older agents keep deserializing. `HeartbeatResponse` and `AgentCommandDto` carry `Payload` as a plain string. So `CreateSourcePayload`, `SourceActionPayload`, `SetPolicyPayload` and the FolderS3 payloads are serialized to text, then wrapped, then parsed a second time on the far side. There is also an awkward naming split. `FolderS3RunPayload` names its limit `CloudCacheLimitBytesOverride` while `FolderS3ConfigurePayload` uses `CloudCacheLimitBytes`, so a configure body read as a run payload silently loses its limit.

The root need is that the heartbeat has to grow: a hostname, a list of source statuses with interval, daily times, manual and paused flags, and a backup history by day. Appending more defaulted parameters to a positional record is the pattern the doc comments call for, and it gets unwieldy fast. I am moving the agent-facing contracts out of this file, along with the two Cloud Archive DTOs. They will probably become settable-property classes in their own files, like the new `BackupDayEventDto` and `AgentActivityDto`. Missing members then fall back to property initializers instead of depending on parameter order. The `CloudArchiveSourceRuleDto` comment that stays here still refers to that type, so it must live on somewhere and stay in step with the request record that mirrors it.

I am not patching the string `Payload` with a helper. The command payload should become structured JSON, so the test can call `command.Payload!.Value.Deserialize(...)` into `CreateSourcePayload` directly. That removes the double encode and decode. The existing `ContractsJsonContext` registrations for `EnrollRequest`, `HeartbeatRequest`, the payloads and the FolderS3 types stay as they are. The context gains `JsonSerializerDefaults.Web`, which makes the wire camelCase, and registrations for `DailyBackupStatusDto` and `DiskImageFileDto`.

Switching to camelCase is a real wire break. Every server endpoint and agent client that builds these types positionally or reads PascalCase names still needs a look. So does anything that depended on the old trailing-default behavior for mixed agent versions. Enum values go out as integers under the Web defaults, not names. That makes the numbering of `DayBackupOutcome` part of the contract: `Warning` is 3 and `Running` aliases `InProgress` at 2. The schedule logic also matters. In `BackupDelay.ForSource`, a source with no schedule, a paused source, or one without a last complete snapshot yields null. The period is the interval when there are no daily times or the interval is under a day, and one day otherwise. The tolerance is the larger of 15 minutes and a quarter of the period, and a source counts as late only strictly after due plus tolerance.

Beyond this file, the server's heartbeat handling, command dispatch and the Cloud Archive consumers have to follow the new shapes. The agent's payload handling must stop expecting a string. Code that used the `CloudCacheLimitBytesOverride` name deserves a check against whatever the run payload now calls it.

The tests should pin these down:
- Serializing a heartbeat through the context yields `hostname`, `sources[0].snapshotIntervalSeconds` and an integer `outcome`.
- A command JSON with an object payload round-trips into a typed payload.
- `Running` equals `InProgress`.
- Due and late hold at the boundaries of an hour interval, with "In ritardo di 2 h" formatting after three hours.
- Daily times give a one-day period.
- Manual, paused and never-run sources give no delay.
- Overdue detection respects a recent recovery time.